The Visual Studio 2012 add-in's Dependency Analysis command does nothing when it runs. Exec marks the command handled, but the tool window never opens. The command name the add-in checks also does not look like the one the host passes, and nothing puts an entry on the Tools menu. Invoking Dependency Analysis, whether from the Tools menu or from the command window, should open the dependency analysis tool window.

Right now QueryStatus and Exec compare commandName with the literal "DependencyAnalysis.Connect.DependencyAnalysis". The host probably builds the name from the add-in's fully qualified class, telnelor.DependencyAnalysis.VsAddin2012.Connect, so that comparison is unlikely ever to match. Even on a match, Exec only sets handled to true, and the comment admits that is its only effect. OpenToolWindow exists but nothing calls it. It also takes its AddIn from _applicationObject.AddIns.Item(1), which is whichever add-in the host happens to list first, not necessarily this one. I'll add a small partial-class file to Connect. It holds a CommandName constant, a FullCommandName built from the namespace-qualified class name, and AddMenuItem. AddMenuItem registers the command through AddNamedCommand2 during ext_cm_UISetup and places it on the Tools menu. It catches ArgumentException for the case where an earlier setup already registered the command. Because QueryStatus and Exec then compare against FullCommandName, the registered name and the checked name can't drift apart. Exec calls OpenToolWindow before setting handled, and OpenToolWindow uses _addInInstance so the window belongs to this add-in.

Some things still need a look. OnConnection has to actually call AddMenuItem. Commands with other names must still fall through unhandled, and Exec must still ignore execute options other than DoDefault. The Nodes using directive seems unused and can go. A test should check that the full command name matches the namespace-qualified Connect class.